The app tests cover the first Match3 board, but nothing pins down what happens when the player loses it by running out of moves. We want an end-to-end test for that loss path. A swipe on the last move that matches but misses the goals should bring up the lose dialog. Closing the dialogs should return the player to the zone with one life spent and the level still not completed. This guards the lives economy and the navigation back from a failed level.

Other tests in this class already launch the game and reach the first board through `Views.HudTests.FirstBoard(launch)`. They drive input with `Views.Level.Swap` and `Program.Typed("tap ...")`, and they poll with `launch.Until`. I can build the loss from those same pieces. I don't want to play the board out, so I set `player.State.Board.Hud.Moves.Value` to 1. Then one swap, at (2,1) to (1,1), which is probably a match on this board that doesn't finish the goals, should run the moves out. I also record the lives total from `Player.TotalAmount` before the swap, so the check is relative to whatever the launch starts with and not a fixed number.

The test should check that "M3LoseDialog" shows and that the phase is `EndLoseOutOfMoves`, so a different kind of loss doesn't pass. After closing it, the flow offers "LevelEntryDialog" again. Closing that must leave us on the decorator meta with Match3 unloaded. Then I check that exactly one life was spent and that "zone01-level-001" is not in `CompletedBoards`. Only the test is new; the game code stays as it is. The wait limits are generous because the end animations take time.